In the agenda server's request handling, the digest-authentication check is written out twice, once in the branch that handles paths carrying an argument and once in the branch that handles function calls. The two copies are phrased differently, which makes it hard to confirm that they send the same 401 challenge or 403 refusal. Any later change to how authorization failures are answered would have to be made in both places. The check should live in one place, and both branches should keep behaving exactly as they do now.

`ProcessRequest` in `AgendaServer` validates digest credentials in two branches. In each one it reads the `Authorization` header and calls `ZalriRex.ApplicationServer.DigestAuthentication.ValidateAuthentication` with the session, verb, `PathAndQuery` and the header value, and gets back a negotiate string. On failure, the first branch uses if/else: when the string is non-empty it adds `www-authenticate` and sends 401, otherwise it sends 403. The second branch adds the header when the string is non-empty and then picks 403 or 401 in a single `SendError` call with a ternary. Both give the same result, but the duplication and the different wording invite the two copies to drift apart.

I plan to add a private instance method, `IsDigestAuthorized(IHttpRequest)`, that runs the validation, writes the 401 challenge or the 403 response itself when validation fails, and returns whether the request may go on. Each call site becomes `if (!IsDigestAuthorized(request)) return;`. I considered having the helper return only the negotiate string and leaving the response writing to the callers. That would keep half of the duplicated logic in both branches, so I would rather have the failure response written in exactly one place. The helper stays an instance method because `ValidateAuthentication` takes `this` as its first argument.

Edge cases: a missing header is still passed as null, and an empty negotiate string still means 403 with no challenge header. The header is still added before `SendError(401)`, as in both current copies. Nothing else in the file should need to change, though any other inline copies of this check elsewhere in the project probably deserve a look. Tests should cover both branches. They should check that no Authorization header produces a 401 with the challenge when a negotiate string is returned, that a failure with no negotiate string produces a 403 without the header, and that a valid digest lets processing continue.